When a train reaches a station or bridge piece while its route pointer is at the very start of its path, stepping back over bridge segments can throw an index-out-of-range error. The backtracking should stop cleanly at the path's start instead of crashing.

When the current tile's `epuletek` code matches a station or ramp piece, this block decrements `vonat.utMutato` and then loops backwards while `vonat.hidonMegyunke[vonat.utMutato]` is true and the index is above zero. The entry check only requires `utMutato > -1`, so at 0 the decrement leaves it at -1. The loop then reads `hidonMegyunke[-1]` before testing `utMutato > 0`, and that throws. The bounds test is already present; it is just evaluated second.

The smallest fix is to swap the two operands so short-circuit `&&` skips the array read once the index is not positive. For any index above zero the loop behaves exactly as before. I prefer this to clamping the decrement because it keeps the stepping logic unchanged. The backward search in the `vonat` class has the same problem and needs the same kind of guard. Code after this loop that uses `utMutato` may still get -1 and probably needs a look. A test should start a train at path index 0 on such a tile and check that nothing throws.